When a test or the scripted run opens an email with a photo attachment, it waits for the polaroid image by running at most 500 frames. The image is written in a background task, so on a slow machine it can still be missing after that many frames. The wait should be bounded by elapsed time instead, so slow machines are not misreported. The same waiting rule should apply in both places that need it.

Right now the program and the test base class each reach into photoObject through GetChild(0).GetChild(0) to get the Renderer. They then loop up to 500 times calling Motor.Quadro while material.mainTexture is null. A frame count says nothing about wall-clock time, and the polaroid image is probably produced by an asynchronous task. So on a slow machine, 500 frames may pass before the texture is set. The program then reports a null texture size, and the test gets a photo without its image.

I want one helper in Jogar, EsperarReferencia, that looks up the Renderer, loops until the texture appears or a 30-second DateTime deadline passes, and returns the Renderer. Both callers use it. The program keeps the Renderer to print the texture size. The base class only needs the wait. If the deadline passes, the texture is still null, and the printing code already handles that with ?.width. A test should check that the texture is non-null after the call.